The installment plan PDF page sets its web view's auth token and document source from a background task. That means UI objects get touched off the main thread, so the PDF may fail to load or the app may crash. The web view should only be configured on the main thread.

In the page constructor, a fire-and-forget Task.Run awaits HttpOperations.GetJwtTokenAsync and then sets webview.AuthToken. After that it sets either webview.Uri on Android or webview.Source on other platforms. All of this runs on a thread-pool thread. Platform web views expect property changes on the UI thread, so these assignments are the likely cause. The token fetch itself has no need to be on the main thread, so I keep it in the background. I only marshal the web view assignments through MainThread.InvokeOnMainThreadAsync and await that call.

I am not making the constructor await anything or restructuring the page. The task stays unobserved, so a failure in the token fetch still goes unnoticed, and I update the comment to match. The Android and other-platform branching stays as it is. A test should confirm that AuthToken, Uri and Source are set on the main thread on both kinds of platform.